The generic drop-down control has no sample page and no end-to-end test. We want a GenericDropDown.aspx page whose output proves four things. The popup content is rendered hidden. The current text is carried in a hidden value field. The client script object is created. A postback with new text fires a text-changed event that reports the old and the new value. The new text must then survive a later postback without firing the event again.

The test suite already renders pages like RichTextEditor.aspx, Upload.aspx and Calendar.aspx through a Browser and checks their markup and postbacks. The generic drop-down needs the same treatment. As I understand the control, the client script writes the new text into the Drop_value hidden field and sends the old text in __EVENTARGUMENT as "textchange|Apple". So the test should post exactly that and assert the server-side message "Text changed from 'Apple' to 'Banana'". On first render I pin down three things: the popup span with class ddcPopup and the hidden, absolutely positioned style; the hidden Drop_value input holding "Apple"; and the SF_DropDownCtrl constructor call.

The important edge case is the next postback with no event. The text box Drop_text must still show "Banana", and no change message should appear, which guards against the event re-firing from stale state. The control also brings its own scripts and styles. So the page goes into the EveryLinkedResourceIsServed data set. The shared resource enums probably need the names this control uses for its registration kinds and file types, such as GlobalSettings, Inline, EmbeddedCSS, EmbeddedImages and Style. I would map them onto existing members rather than add new behaviour.